Several places in the logger call ToString() or Convert.ToString() on values that are already strings. Examples are the XML response display and the registry read helper. This adds noise and makes the code harder to read. The redundant conversions should go, with no change in behaviour.

In the frame-handling switch, textBox1 is filled from XElement.Parse(oRamka.sResponse.ToString()) whenever sDane is null. Just below, sResponse is passed straight to LoadXml, which only makes sense if it is already a string. Calling ToString() on a string returns the same instance, so the extra call does nothing. It does not even guard against null: with a null sResponse, the old code throws NullReferenceException before parsing. The new code passes null into XElement.Parse, which probably throws ArgumentNullException instead. Either way the errors branch throws before LoadXml gets sResponse. I drop the call in both the errors branch and the report branch.

The registry helper does the same thing with Convert.ToString((string)rk.GetValue(...)). One behaviour detail matters here. Convert.ToString of a null string returns null, so removing the wrapper keeps the result identical even when the cast yields null. The existing catch block keeps handling bad casts. A test should check that the textBox1 contents and the loaded XML documents are the same as before for a frame with sDane null and for one with sDane set. It should also check that the registry read returns the stored string when present and sDefault when the value is absent.